Some connection tests affect each other. The J2 invalid-address/port theory leaves a bad port in the connection panel, so later tests in the same fixture run against it. The reposition test checks the connection panel's start position against where the window happens to be at that moment, which depends on what ran before. Also, nothing checks what an empty device search does; it should select the first row, as at startup. The tests should be order-independent and cover that case.

The J2 theory types an address and a port into the serial panel for each case, such as an address out of range or starting with 0, a port under 1024, or a port where nothing listens. It checks that no "<- ABR" goes out and that the fields are enabled again, but it never puts the port back. The fixture shares one running main form, so whatever port the last case used stays in txtIPport for every test after it. I'll set it back to "7001", the value the valid cases use, after the Using block. A failed assertion still skips that reset, but then the run is already red, so I'll accept that rather than add a Try/Finally. I'll also reword the summary so it names the address-starting-with-0 case that the inline data already covers.

The search test ends after a search that lands on 44xAB-LE, so the grid's current row is no longer the first one. Nothing pins what happens when tbxSearchDevice is cleared and tsrCercaDispositivi is clicked again. The wanted behaviour is that the selection returns to row 0, as at startup. I'll assert that modules.dgwPanels.CurrentRow.Index is 0. If the search code does not do this today, it probably needs a matching change, and I still need to check that.

In J30 the first assertion compares serpos with serial's current Left and Top. That only holds if no earlier test has moved the window, and it says little if serpos is simply read from the window. Checking against the designer location, 936,74, states the real rule: the recorded start is where the designer places the panel. I'll confirm that value in the designer file before relying on it.